Running the Autodesk.Vault.SyncProperties job on a drawing does not push the vault's property values into the file. Today every given property comes back as not written, with a note that no CAD host is installed, and no new version is made. That means a mapped, writable property such as a DWG's Title can differ between vault and file with no way to fix it from the job processor. The sync should write the vault value into the drawing and check it in as a new version. Properties that can't be written should still be reported, and the editing client should show them to the user.

Right now UpdateFileProperties.Execute does no work. It returns one failed PropertyResult per given property, with the message "no CAD host is installed to write it into" the file, and it has no UpdatedFileVersion. So the sync job never produces a new version. That's the gap. The fix is to drive the write from the vault's own mapping configuration and not to assume a host. I find the file's content source by matching its extension against the server's CtntSrc SysName. I take the FILE property definitions that map to that source with a Write or ReadAndWrite direction, restricted to the definitions given, or all of them when none are given. I read the vault values and write only those that are set and differ from the file's. Inventor documents go through the property-set wrapper and drawings through the drawing engine. Anything else is still reported as not written, and when nothing is written there is no check-in.

Edge cases include a file whose extension has no matching content source, mappings for other entity classes, Read-only directions, a null vault value, and a vault value equal to the file's value, which should not create a version. The Presentation API's sync-only path also needs to collect the unsuccessful results' Info and show them in an error dialog, so refusals don't disappear silently.

The test should pin down the drawing path from start to finish. It sets up a plate.dwg carrying a PROP line for the summary-information Title, a "dwg" CtntSrc, and a Title PropDef mapped ReadAndWrite with the vault value "Base plate". It queues SyncProperties with the DWF and PDF follow-ups turned off, then asserts that version 2 exists and that its content now carries "Base plate".